Client code builds outgoing network messages by looking up message ids in several unrelated places, such as NetMessageDefine, MsgCode, MessageIdDefine, MessageHead, CommandID and cast integers. It is hard to tell which id a message really carries, and the sources can drift apart. Every message type should be named through one consistent set of identifiers shared with the server, so that the notice panels and other senders stay correct.

ViewNotice currently asks MessageFactory.NewMessage for the mark-notice-read and mark-activity-notice-read messages by casting NetMessageDefine.NotificationReadPackage and NoticetActivityReadPackage to int. It then casts the result to CgMarkNoticeRead or CgMarkActivityNoticeRead. PanelNoticeActivity builds the same two messages from MsgCode instead, so the same wire message is named through two different tables. If either table's number no longer matches what the factory expects, the `as` cast quietly gives null and the next field assignment throws. I want a single Message.MessageType enum that the factory takes directly. That removes the int casts and puts each message under one name, here CG_MARK_NOTICE_READ and CG_MARK_ACTIVITY_NOTICE_READ. The new batch writer already writes a Type into each frame, so both sides can share these ids.

I keep the rest of the send logic as it is: the null and Count checks, the ToArray copies and the immediate send. The other call sites in the hero, role, scene and reward code need the same switch, and any remaining references to the old tables still need a look before those tables are removed. A test should check that NewMessage for each of these types returns an instance of the expected class and never null.